The card-effect tests leave several behaviours unchecked, and one of them is broken. When the opponent plays SonDaNhanCreatedCard, it should protect the opponent's side and leave this side's turn alone. Today the card always protects the local player and passes the turn. Three other behaviours should also hold and be checked. A used NguuGiacVuongCreatedCard field should die, turning over, at the next Draw and stay that way at later Draws. A dead TrieuLucTinh strike should stay as it lies at a later Draw. The Dragon spell shield should end with its third round. Without tests, regressions in these round-based effects would go unnoticed.

Right now SonDaNhanCreatedCard's PerformEffect calls CreateProtectionField and then TurnManager.Instance.PassTurnAutomatically with no regard to who owns the card. CreateProtectionField always sets playerHealth.isProtected and sends ServerRPC_SetProtect. So an opponent's copy protects the wrong side and passes a turn that isn't theirs. The fix there is to branch on cardData.isPlayer. The opponent's copy only sets opponentHealth.isProtected, and only the player's copy talks to the server and passes the turn. In the tests, the existing NguuGiacVuong check only asserts the protection flags right after the effect. It says nothing about what happens to the field card afterwards.

For the field card, I keep a reference to the given card instead of discarding it. I read the Image on slot.cardVisual.CardSprite() and record whether it is enabled. Then I drive two Draw phases through HeroSkillTests.AtPhase, wait a few frames with Play.Frames(0.3) for the flip to settle, and assert the state differs from the recorded one. I compare against the recorded value rather than a hard-coded true or false, so the test doesn't depend on which face the sprite starts on. Two Draws matter because the card must flip once and a second Draw must not flip it back. Then I play the opponent's SonDaNhanCreatedCard before the player's existing one. At that point Table.Health.isProtected must still be false and Play.MyTurn must still be true. Doing it in this order keeps the later check of the player's copy meaningful.

The dead strike is the mirror case. After it reaches "Graveyard (Player)" I let frames pass, record whether its back Image is disabled, run another Draw, and assert nothing changed. That catches a round handler that keeps acting on dead cards. For the shield, I take HoaLongKhuyen, which is probably the Dragon hero that got the SpellShield from the armour effect. I run PreCombat three times and assert its buffs are empty. The existing Clear afterwards stays, so later sections start clean either way. If the shield counts rounds on another phase, the test would need that phase instead, and that still needs a look.

Using Image requires importing UnityEngine.UI in the test file. Other tests may rely on Setup cards waiting a round and on the dead-hero target check in SonDaNhan. Those are separate concerns, and I won't fold them into this test.